Parsing a dish's ingredient list fails when an ingredient object from the server has no "Id" field, so the dish can't be shown. Ingredient entries should load from name, image URI and grams alone, without relying on an identifier.

Right now DishIngredientItem.FromJObject casts JItem["Id"] to int. When the key is missing, the indexer returns null and the cast throws. One bad entry then breaks the whole ingredient list. I could make the read tolerant by casting to int? or defaulting to 0. But that keeps a property whose value nobody can count on, and it would quietly hand callers a fake 0. Nothing in this class seems to need the ID. Name, ImageURI and Grams carry what an ingredient entry shows. So I'm dropping the ID property and the parsing line together.

Other files don't change, but callers that read DishIngredientItem.ID, such as list bindings or equality checks, would stop compiling. I still need to search the project for them. A test should feed FromJObject an object with only Name, URI (both Base64) and Grams, and check that the result decodes correctly and no exception is thrown. Name, URI and Grams still use hard casts and indexers, so a missing value there still fails, as it does today.